The operator price-change keypad and the USB import file list lack tests, so regressions can go unnoticed. The tests should cover how keypad digits build a price from the cents upward and what DELETE and CLEAR do. They should cover that a price off the five-cent step is refused with a message and the dialog stays open. They should cover that a slot with no machine row gives an "Unable to set price." error instead of the dialog. Last, they should cover that unsupported files in the import list cannot be selected. Operators set real prices and load media through these screens.

The price-change flow starts from a selection tile's PriceChangeCommand. A tile whose slot maps to a machine row opens a PriceChangeDialogViewModel as Main.DialogView. For slot 123 it reads "ALL OF TRAY 2". A slot like 99 with no row opens a GeneralDialogViewModel whose message starts with "Unable to set price." Inside the dialog, KeypadEntryCommand takes digit strings plus "DELETE" and "CLEAR", and CurrentPrice shows the formatted amount. Nothing checks these rules today, so I want a UI-level test in OperatorJobTests. It should build a SelectionModel directly instead of going through the planogram screen, to keep it short.

The keypad sequence pins the shifting behaviour. Keys 1, 2, 3 give 1.23. DELETE drops the last digit, and 5 then gives 1.25. Four 9s then give 2599.99, not 12599.99, so the test also fixes that the entry is capped and the oldest digit falls off once it is full. Submitting 2599.99 must not close the dialog. CurrentPrice must show "!! PRICE MUST BE WITHIN $0.05 !!", and Main.DialogView must still be the same instance. CLEAR must bring it back to zero. I compare against ToString("c") so the test does not depend on the machine's currency format. The error-message assertion is the exception, because that text is fixed. After Cancel, and after closing the general dialog, I wait briefly so the next test starts with no dialog open.

The second test needs no UI thread, so it is a plain [Fact]. A MOVIE FileListItem toggles on through SelectCommand, but a NOT_SUPPORTED item must ignore the command. I also force the unsupported item on with SetSelected(true) and then run the movie's SelectCommand again. Both should end up unselected: the movie toggles off, and the unsupported item must not stay selected. I still need to check exactly how the command clears that stray state, so the assertion states the outcome only.

Other work lands at the same time. The UCB port close now runs on a task with a 2 s limit, because closing a port whose device has gone away can block. The promo timer now advances its index before handing the next display to the UI thread. These tests do not exercise either change. A test suite that starts the kiosk app may still depend on them not hanging.